In the simulation scene, nothing creates the force feedback's hardware connection. The user truck's sensors therefore never reach the output service, which drives the platform and force feedback. The scene should set this connection up itself, as it does the data bus writer, and should skip it during a replay.

Today UserVehicleSceneInstaller binds the wipers, the lights and the vehicle event log. Only outside replay mode (when SimMode.IsReplayMode() is false) does it also bind DataBusWriter, as a new component on its own game object, single instance and non-lazy. Nothing in the scene creates VehicleDynamics.ForcefeedbackHardwareConnection. That is why the output tests have had to build one by hand and add it to a truck's root. I want the scene to own it, so it gets the same binding as DataBusWriter inside the same replay guard. In a replay the bus belongs to the recording, and live hardware feeding would conflict with that. NonLazy matters here because nothing else asks for the connection, so it has to be created with the scene and then wait for the vehicle. The class summary should say that it joins the scene's flow alongside the bus writer.

The output tests should then boot the real simulation with the rigid truck. They should check that the output service receives the truck's sensors once the truck is ready, with no connection added by the test. A replay-mode check is also worth having, to pin down that no connection is created there. Whether the connection's own dependencies resolve from the scene container still needs a look.